The integer, unsigned and float range types can tell whether a value lies inside them, but they cannot give a random value from within. Callers have to unpack the bounds and call Unity's random themselves, which repeats code and risks off-by-one mistakes at the upper end. Add a random value in the range to each type.

Each range struct now stores `_from` and `_to`, exposes them, and offers `contains` with both ends inclusive. To match that, a random value should also be able to land on `_to`. `UnityEngine.Random.Range` treats its int overload as exclusive at the top and its float overload as inclusive. So the int version passes `_to + 1` and the float version passes `_to` as is. I will make it a plain property named `random`, next to `contains`, and give each struct its own, not one shared helper. The three differ in type and in how the upper bound is handled.

The unsigned case is awkward. Unity has no uint overload, and a uint above `int.MaxValue` cannot go into the int overload. I cast to long and add one there, then cast the result back to uint. I still need to check which `Random.Range` overload a long pair resolves to. A test should pin down that the int range can hit both ends, that a single-value range always gives that value, and what the uint range does at its widest values.